The screen Fields classes tie their header labels, save and cancel buttons and, in most screens, the screen ID to IFields through explicit interface bindings. We want IFields to stop requiring these members, without breaking any screen. Each Fields class should keep these as ordinary public properties, with the same names, types and default screen IDs, and should still compile once the interface stops declaring them.

In this PickListItem editor's Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton each carry an Implements clause pointing at the matching IFields member. AppScreenID, which defaults to 5605, has no such clause here, though the other screens bind theirs. Once IFields no longer declares these members, every one of those clauses names a member that does not exist and stops the build. I drop only the Implements clauses. I keep the properties, because screen code and the shared WinForms layer probably still set or read them by name on the concrete class. Deleting them, or moving them into a base class, would touch far more code than this needs.

The same trim applies to every Fields class that binds these members. That includes the Stocktake one, which also binds StocktakeStockLocationID to PrimaryID. I still need to search for any caller that reaches these members through an IFields reference, since such a call would now fail. A build of the whole solution is the main check. Beyond that, a test should confirm that AppScreenID still starts at 5605 and that the header labels and save and cancel buttons stay public and settable on this class.